The command-line helper can read switches but cannot write them. Code that launches another program has to glue switch strings together by hand, and numbers then come out in the current culture, so a decimal may be written with a comma. I want to set switches by name, with optional ones skipped when empty, and get back a command line in the order they were set, with values that contain spaces quoted. It should also work with the "--in file" style, where the value is a separate token. After loading a command line, I also want the program's file name.

Today `ArgumentBuilder` only parses. `Load` splits the line, skips the first token, and for each prefixed token looks for `_suffix`, which is fixed at ':' unless `ArgSuffix` changes it. It writes straight into a case-insensitive dictionary. A non-prefixed token becomes the value of the default argument if that is not set yet. Nothing keeps the order in which switches arrive, and nothing turns the switches back into a string. That is why a caller who wants to start a process has to build the text alone.

I'll put one method in charge of every write. It records the name in a separate `_names` list the first time it sees it and stores the value. A null value becomes an empty string, which marks a bare switch. For values that are `IFormattable`, it formats with the invariant culture, so a double or a date does not depend on the machine's locale. `Load` then goes through that method too, so parsed and set switches behave the same and keep their order. A second entry point skips the write when the value's text is null or empty, so callers do not need an `if` for each optional switch. I keep the dictionary for lookups and add the list only for ordering. A dictionary alone does not guarantee order, and an ordered collection keyed by case-insensitive strings would be more machinery than needed.

To allow the "name value" style, the suffix becomes a nullable char with no default. `ToString` writes prefix, name, then the suffix or a space, then the value, and writes prefix plus name alone for an empty value. In `Load`, with no suffix set, the index is -1 and every prefixed token becomes a bare switch. The next token is still read as the default argument, not as the switch's value. I should say in the docs exactly which direction supports which style. The change of default matters: any existing caller that relied on ':' without calling `ArgSuffix` now parses "/log:run.txt" as one bare switch named "log:run.txt". Every `new ArgumentBuilder(...)` in the project needs a look, and `ArgSuffix(':')` added where the colon form is expected. `ArgSuffix` itself should still assign cleanly to the nullable field.

`Cmd` is taken from the first token with `Path.GetFileName`, and is set only when there is at least one token. Loading an empty line leaves it null.

Edge cases. Because the dictionary ignores case but `_names` stores the first spelling, setting "Log" and then "log" updates one entry and keeps the first spelling in the output. Quoting is triggered by any whitespace character and only wraps the value. An embedded double quote is not escaped, so values with quotes need care from callers. A default argument loaded from a bare token is also stored through the same path, so it appears in `ToString` as a prefixed switch with its name. That is worth knowing before anyone round-trips a loaded line. `SetOptional` tests the value's `ToString()`, so an object whose text is empty is skipped as well.

Tests should pin down:
- A double such as 1.5 comes out with a dot under a comma-decimal culture.
- Insertion order is kept, and re-setting a name does not move it.
- A null or empty value gives a bare switch, and `SetOptional` with null or "" adds nothing.
- Values with spaces are quoted.
- Both output forms work: "/a:b" with a ':' suffix, and "--a b" without one.
- `Load` still splits on an explicit suffix, fills the default argument, and sets `Cmd` to the file name of a quoted path with spaces.